The data-access code in Ec_Link has small readability problems. A loop variable is named `temp`, the bulk-insert wrapper is needlessly verbose, and the doc comment on `GetLastInsertrowid` wrongly says it returns the number of rows inserted. The code and its documentation should be clear and accurate so callers are not misled.

The loop over `tableTypeLs` names each entry `temp`. That hides the fact that it is a table's Type, which is checked with `TableExists` and then used to build the quoted table name. Renaming it to `tableType` makes the intent plain. Behaviour does not change: the skip on missing tables and the doubling of embedded quotes stay as they are. The insert-all wrapper sets a local to 0, then assigns the result of `connection.InsertAll(items, true)` to it and returns it. Returning the call directly inside the same `lock (locker)` is equivalent and shorter.

The summary on `GetLastInsertrowid` says it gives the number of rows inserted on the last query. The method name points to the row ID of the last inserted row, so I will correct the comment. I should still check that its body really queries the last insert row id. I am leaving the method name's odd casing alone, because renaming it would break callers. No test is needed for this, since nothing about the behaviour changes.